The batch-change tool view hooks into the batch lookup's Initialize event once for every view that gets created, and that hook is never unhooked. Over time, handlers pile up, and the lookup can be initialized with the production unit of a different view instance. Each lookup initialization should run exactly once and use the production unit of the view that raised it.

Today the instance constructor of UIToolsBatchChangeView adds an instance method, UIToolsBatchChangeView_Initialize, to LookupBatchModule.LookupEvents[BatchIdSourceProperty].Initialize. That event is keyed on a static property, so it is probably shared across all views. Every new view adds one more handler and nothing removes them. A single lookup initialization then runs all of them, each writing its own ProductionUnitId into e.Params. The last one to run decides the result, and every old view stays reachable through the event.

My fix is to subscribe once, in the static constructor, next to the existing static Changed handlers for ProductionUnitIdProperty and BatchIdSourceProperty, and to make the handler static. The handler then gets its view from sender. The alternative, unsubscribing when a view goes away, would need a lifetime hook I'd have to find and trust. Doing it the same way as the other static handlers is simpler. I'm assuming the lookup raises the event with the bound view as sender, and I still need to confirm that in LookupBatchModule. If sender is not a UIToolsBatchChangeView, I fall back to Guid.Empty. That matches what GetValueOrDefault gives for a null ProductionUnitId. IsBatchNameShow and the Explicit-trigger branch stay the same. A test should create two views with different production units, trigger the lookup from one, and check that the handler runs once and the params carry that view's production unit.